The entry test for the quest list only proves that clicking quest 2 walks to "some" NPC. The zone holds a single NPC, the Elder, and quest 2 also points at the Elder with the Elder's welcome line as its dialog. A wrong lookup, such as taking the first or only NPC in the zone, would still pass. The quest should instead belong to a second NPC with its own name, position and dialog line. The test should then show that the walk and the talk follow the quest's own NPC.

Right now the zone setup in EntryTests replies with a single PKS_ZC_NPC_INFO, the Elder at 16,10. The quest-list case clicks quest 2 and expects PLAYER.autoPFTarget to be "Elder" and autoDestination to be 16,10. It then sends an NPC_QuestInfo interaction from ELDER and looks for "Village Elder" and the TextEmotion 1 welcome line in Panel_Interaction_Info. Every value matches the only NPC in the zone. The test cannot tell a quest-driven lookup from one that grabs the first NPC it finds, so it does not really pin the behaviour it claims to.

The fix is to make the quest's NPC differ from the first NPC in the list. I add a second NPC, SMITH with id 301, named "Smith" at 12,16. It goes after the Elder in the NPC list, so a first-entry lookup would choose the Elder and fail. The test data then has to point quest 2 at the ZoneNPC "Smith", show the display name "Smith Brann", and use a TextEmotion 3 line, "Bring me ore and I will forge you a blade." Those data files are not this test file. I still need to check where quest 2's NPC and the emotion texts are defined and confirm that "Smith" resolves to "Smith Brann". I could reorder the NPCs so the Elder is second, but that still leaves a single quest NPC equal to the sole candidate in other cases. A distinct NPC with distinct text is the clearer signal.

The interaction is sent from sender_instance_id SMITH, so the dialog header must come from the sender's NPC and not from the Elder. All coordinates and texts differ between the two NPCs, so no assertion can pass by accident. Other tests that rely on the Elder still see it at the same place, because it is still added first. I should check that the extra NPC does not upset any test that counts NPCs or picks one by index.

The test should pin four things: the pathfinding target name and both destination coordinates, that the quest button is not left pressed, and that the dialog shows Smith's full name and his own TextEmotion line.